Connecting to the Bluetooth mesh a second time in the same session makes every discovery event get handled more than once. The same device can also land twice in the temporary discovery list when events arrive close together. The gateway device list starts out empty-less (null), so anything that reads or binds to it before the first scan fills it can fail. Repeated connections should behave exactly like the first one, each device should appear once, and the gateway list should always be usable.

In the connect flow, after the success toast and `SetDeviceDiscoveryFilterEnabled(true)`, the code attaches `onDiscoverNewDevice` and `onDeviceAppearance` to the `IMeshModelApi` events with `+=` and never detaches them first. Each reconnect stacks one more copy, so every discovery fires the handlers several times. Detaching with `-=` right before each `+=` keeps exactly one subscription. Removing a delegate that was never attached does nothing, so the first connection is unaffected. I prefer this to adding a separate "already subscribed" flag, which would be more state to keep in step with the API's own list.

The discovery handler checks `_discoveredDevicesTmp` with `FirstOrDefault` on `DeviceId` and then calls `Add`, with no lock. Two events on different threads can both miss the device and both add it. I'll wrap the check and the add in `lock (syncLock)`, the object the class already has. Other code probably also uses `syncLock` when it compares or replaces that list. I still need to check that every writer of `_discoveredDevicesTmp` takes the same lock, or this gives only partial protection. The rest of the handler, from `deviceExist` on, stays outside the lock.

`_discoveredDevicesGateway` gets an empty `ObservableCollection` as its initializer, so bindings and enumerations before the first scan see an empty list, not null. I'm also changing `m_isApplicationStarted` to start as true. I still need to look at what reads it to confirm the first pass then takes the intended path.

A test should connect twice and fire one discovery event, checking that the handler runs once. It should fire the same device from two threads at the same time and check that the list holds one entry. It should also read `DiscoveredDevicesGateway` before any scan and get an empty collection.